The resource-management code in the SolbeTec.MVC namespace no longer builds against the reworked DnD support and resource type enum. It refers to DnD helpers without the namespace they now live in. It compares resource types against an enum member that is no longer the "no type" value. It also expects the DnD associated-files lookup to return one specific list type. The code should compile again and behave as before. Creating a resource with no real type should still return nothing, and every copy or import of scripts and events should still carry along its associated DnD files.

This file creates resources and copies or imports scripts, object events, creation code and JS files. CreateResource bails out with null when the requested eResource is the "none" value, currently spelled eResource.NONE. In half a dozen copy paths the code asks DnDManager.GetAssociatedFiles(src, dest) for the extra files that go with a GML or JS file. Each call stores the result in an explicitly typed List<KeyValuePair<string, string>>, then loops over it with action.CopyFile or _action.CopyFile for each key/value pair.

The DnD support is being reorganised, and other files are gaining a using for a DnD namespace. So DnDManager probably now lives there, and this file can no longer resolve it from its current usings. The enum's "nothing" member also seems to be called Unknown now, matching the Unknown-first style of the new doc-type enum in the lexer. The lookup's return type has probably changed or may change again to some other enumerable of pairs. Every explicit List declaration is therefore a point where the build breaks.

For the namespace, the smallest fix is a using directive at the top of the file, not fully qualifying each DnDManager call. Another file gets the same treatment, so the two stay consistent. For the return type, I could pin the new concrete type in each declaration, but that repeats the coupling that broke the build. Declaring the locals with var keeps them tied to whatever GetAssociatedFiles returns. The foreach loops still name KeyValuePair<string, string> explicitly, so each element is explicitly converted to that type, which can compile and then fail at run time. The loops only enumerate and never index or add, so any IEnumerable of pairs works. For the enum, I swap NONE for Unknown in the guard. I should confirm Unknown really is the sentinel and not a valid resource kind, because otherwise CreateResource would wrongly return null.

Other spots need a look before I finish. Anything else in the project that compares against eResource.NONE, or declares the associated-files result as a List, breaks the same way. That includes converters and importers, and the build will list them. If the lookup now returns a lazy sequence, each loop enumerates it once, which is fine. If callers elsewhere call .Count on it, they will need adjusting.

Tests should pin down a few things. CreateResource with the Unknown type returns null and with a real type still returns a model. Copying a script, an object event file, instance creation code or a JS file still copies the associated DnD files. A GML file with no associated files yields an empty result and copies only the main file.